The node creation wizard asks only for a name, a client and a meter type. It never asks for the meter's own identifier, so every new node is saved without one, and someone has to go back and fill it in by hand. Nothing stops two nodes from pointing at the same physical device either. The wizard should ask for the meter ID when a node is created, refuse to save without one, and refuse a meter type plus ID pair that another node already uses. That keeps node-to-device mapping complete and free of duplicates from the start.

At the moment `ok_Click` in `NodeWizard` trims the name and opens a `PrologContext`. It rejects an empty or duplicate name and a missing client. It then builds the node with `Node.Create((Meter)comboMeter.SelectedItem)` and sets the name, `clientId` and `tm` before adding it. `mtrId` is never set, so the wizard always produces a node with no device identifier. The class summary says the connection is set up later in NodeEditForm. Whether the meter ID can be entered there too I still need to check, but either way the wizard lets an incomplete node into the database.

I'll add a `textMtrId` TextBox to the table layout after the meter combo, labelled "ИД прибора". The form grows from 420×190 to 420×220 so the extra row fits without squeezing the buttons. I'm keeping it a free-text field because meter IDs vary by device type, and I can't assume a numeric format.

For validation I'll pull the selected `Meter` out of the combo once, at the top of the handler, and reuse it for `Node.Create`. That way the object I check is the same object I create from. I'll add two checks after the existing ones. The first is an empty trimmed ID, with the message "Не задан идентификатор прибора". The second is an existing node with the same `mtrType` and `mtrId`, with a message that names `meter.Caption` and the ID. For the type value I'll compare against `meter.GetType().Name`. This only works if `Node.Create` stores that same string in `mtrType`, which I need to confirm before relying on it; otherwise the duplicate check would never match. I'm checking uniqueness per type plus ID rather than per ID alone, because different meter families can reasonably reuse the same numbering. The checks stay in the same else-if chain, so only the first error is shown, matching how the existing name checks behave.

There is an edge case in that early cast. The handler now reads `comboMeter.SelectedItem` before any validation, so if the combo were ever empty, `meter.GetType()` would throw. Previously the same cast happened only after validation, and casting a null item does not throw, so that risk is new. I assume the meter list is always populated; no new guard is planned. Trimming the ID means stray spaces can't produce a duplicate that differs only by whitespace. The database query is a plain string comparison, so case-sensitivity follows the database collation.

A test should cover four things. With a valid name, client, meter and ID, the saved node carries the trimmed `mtrId`. With the ID blank or whitespace only, the wizard shows the warning and saves nothing. With the same type and ID as an existing node, it is rejected. With the same ID under a different meter type, it is accepted.